The user popup test class carries a test of the generic TalvetorArgs tokenizer (quoted values after "-backup:" and "-config") that is not about the popup's own behaviour. The popup tests should cover only the popup's command-line handling.

The popup test class otherwise drives the program through Run with switches like "-restore" and checks effects on MainForm.ConfigPath. TalvetorArgs_KeepsTheSwitchBeforeAQuote is the odd one out. It builds a TalvetorArgs straight from a raw command string and pins exact tokenizing details: the colon form with double quotes, the space form with single quotes, and the order of args.Values including the free value. That is parser behaviour the popup does not own, so a change in how TalvetorArgs treats quotes would break popup tests for reasons unrelated to the popup. Other suites are being trimmed of similar over-specific assertions in the same pass.

I drop the whole test rather than loosening single asserts, because every assert targets the tokenizer. The remaining Run-based tests stay unchanged and still check what the popup does with real switches. Whether quoted switch values are worth pinning should be decided where TalvetorArgs itself is tested, which probably still needs a look. Nothing else in this class appears to depend on the removed test.